Three tests for the Crypto.com client each repeat the same two lines of reflection. Those lines reach into the client's private `_apiProcessor` field and replace its `RequestClient` with one that records the exchange traffic. The copies are identical, so a rename of the field or property means editing every test, and one copy can easily drift from the others. The bodies of the tests also say what they are for less clearly than they could. The wiring should be written once, and each test should say in one plain step where its requests go.

Right now the get-order-history, cancel-order and tickers tests each look up `_apiProcessor` on `CryptocomClient` with `BindingFlags.Instance | BindingFlags.NonPublic`. They read its value from the configured client, find the `RequestClient` property on the processor's runtime type, and set it to a `RequestClient` wrapping an `HttpClient` over a `RecordingHandler`. Only the canned JSON the handler returns changes between the tests. The two reflection lines are copied word for word.

I plan to move those two lines into a private static helper next to `ConfiguredClient`. It takes the client and the `RequestClient` to install, and each test then makes one call to it. I keep building the `RequestClient` inside the test instead of passing only the handler. That way the helper does one thing: point the processor at a given request client. A later test could also pass a request client set up another way. I name it after what it does for the test, sending through a client, not after the reflection it performs, so the test reads as arrange-then-act. I don't change `ConfiguredClient` to do the swap too. Several tests probably use it without needing a fake exchange, and folding the two steps together would hide which tests talk to the recording handler.

Behaviour stays the same. The lookups are the same ones on the same types, and a wrong field or property name still fails at the point of setup with a null reference. The helper just moves that failure into one place. The processor's type is still read at runtime through `GetType()`, so nothing new has to be referenced from the test project. Other tests in the file that reach into the client by reflection, such as the existing `Invoke` helper, still need a look to confirm none of them repeat this same swap.

No new test is needed, since this is a refactor of test code. The three existing tests are the check. They still have to pass with the same assertions, which shows the recording handler still receives the requests for order history, cancel-order and the repeated ticker reads.